When a chosen batch of PVS messages is processed in the background, the worker's state changes to those messages are not reliably saved. Each selected message should end up saved with its new state and details, and unselected messages should stay untouched.

Today the background entry point pulls the Partner and the optional "Messages" list out of the StateObject and passes that list straight to Process. Those MessageInfo objects were loaded by the caller on another thread. AppContext.DataContext is probably per-thread, so the worker's context does not track them, and its SaveChanges has nothing to persist. Nothing closes the worker's context afterwards either. I could attach the entities to the worker's context, but fetching each one by Id through AppContext.DataContext.MessageInfos.Find is simpler. It gives tracked, current copies and keeps Process unchanged. A missing "Messages" key still passes null.

I wrap the call in try/finally so AppContext.CloseDataContext runs even when Process throws. A test should queue two of three ReadyToSend messages through ProcessAsync and wait for ProcessEnd. It should then read them back in a fresh context and check that both selected messages carry the new state with a matching detail entry, and that the third is still ReadyToSend.